In the detail queries of these bills, each line item currently reports znums, jpsums, xpsums and spsums taken as they stand. Those are probably the bill-level totals, so every line repeats the whole bill's quantity and amounts. Each line should instead show its own quantity and its own cost, retail and sale amounts, so that detail reports are accurate.

Four select statements, in similar blocks, list depot_id, sure_date and sure_name, then znums, jpsums, xpsums and spsums unqualified, followed by nums and the per-line prices b.j_price, b.x_price and so on. The columns are pulled by name from whichever joined table carries them, which is probably the bill header. As a result each detail row carries header totals rather than figures for that row. The detail alias b already holds what each row needs: nums and the three unit prices.

I will compute the values per row: znums becomes b.nums, and jpsums, xpsums and spsums become b.j_price, b.x_price and b.s_price each multiplied by b.nums. I keep the original aliases so that anything reading the result by column name still works, and I apply this to all four statements so they stay consistent. A null price or quantity gives a null amount, which seems acceptable. A test should check that the amounts on a row equal its unit price times its quantity, and that the per-row amounts add up to the bill totals.